Confirming a dispensing ("配药") currently writes straight to the Queue table: it sets the state to 1 and stamps a check-in time, keyed by the row's QueueID. That bypasses the normal report/check-in handling the queue data layer already offers, so dispensing can behave differently from other check-ins. Dispensing should go through that same report path, keyed by the patient's serial number, with the success and failure messages unchanged. Separately, the rule that infers the queue mode when none is supplied is a hard-to-read nested conditional in the call-action loop. It should read clearly without changing which mode is picked.

The dispensing handler parses a Queue from the JSON and runs its own UPDATE. It sets StateID = 1 and CheckInTime to the current time formatted as a string, matches on QueueID, and treats more than zero affected rows as success. The queue data layer already has a Report method that takes a serial number. It is probably the standard way a patient is reported into the queue, so the hand-written SQL duplicates it and may drift from whatever else Report does. I will call new QueueDAL().Report(queue.SerialNumber) and use its boolean result as IsSuccess. The message texts stay the same. The request must now carry SerialNumber. If a caller sends only QueueID, Report gets null, so I still need to check how Report treats null and whether existing front-end callers populate SerialNumber. I also need to confirm that Report sets the same state and check-in time the old UPDATE did, or the dispensing behaviour changes quietly.

In DoAction, ModelId is help.QueueType, and when that is null the code falls back to an inline chain of ternaries. When SerialNumber is null, IsOrdinary is passed through as the mode. Otherwise IsOrdinary == 1 gives 3, an empty DoctorID gives 2, and anything else gives 1. I will move that fallback into a small private static helper returning int?. The explanatory comment moves onto it, and the object initializer stays as help.QueueType ?? helper(queue). This changes no behaviour, and a helper reads better than nesting the ternary further.

Tests should cover each branch of the mode fallback: null serial number passes IsOrdinary through, including null; IsOrdinary 1 gives 3; an empty or null DoctorID gives 2; a doctor present gives 1. Tests should also confirm that an explicit QueueType still wins. For dispensing, a test should check that a known serial number succeeds and that an unknown one returns the failure message.